In the item list on this form, the "Item ID" column is too narrow to show full IDs. The other columns get the same width as the ID column. The IDs should be readable at a glance, and all six columns should still fit inside the list.

Right now a single loop adds all six columns to itemlist ("Item ID", "Item", "Type", "Qty", "Unit Price", "Total") at a fixed width of 82. That width suits short values like Qty, but an item ID probably runs longer and gets cut off. A fixed width per column is the cause. The same pattern shows up in the other list forms.

I'll keep the loop, since it is compact and easy to read. I'll drop the shared width to 74 and then set Columns[0].Width to 120 right afterwards. The other option is a per-column width table, which is more work than one override needs. Lowering the shared width offsets all of the ID column's extra width: six columns at 82 come to 492, and 120 plus five at 74 comes to 490. The form stays at a client size of 524 by 355. The itemlist's own size isn't set in these lines, so I still need to check it. The thing to verify is that every header and the ID values are fully readable at that size, with no clipping in the ID column.